In SpeedConverter, the dictionary called ToBaseFactor actually holds units per m/s, so multiplying by it converts away from the base. Its own comment has to warn readers that the name is backwards. The name should say what the values mean, so conversions are harder to get wrong.

SpeedConverter keeps one static dictionary of factors per SpeedUnit: 1.0 for METER_SEC and 2.23693629 for MILE_HOUR, among others. ConvertFromBase multiplies the base value by the factor. ConvertToBase divides by it, as in the 36 km/h divided by 3.6 example. The math is consistent, but the field is named ToBaseFactor while holding from-base factors, the reverse of the length factors. The doc comment opens with "Despite the name" just to explain this. That invites someone to "fix" a conversion by swapping multiply and divide.

I'll rename the field to FromBaseFactor and drop the apology from the comment. I'm not inverting the stored values to match the old name, because that would change every constant and both methods for no gain. It is a private field used in the two methods, so nothing else should need updating, though I'll check nothing reflects on the name. Behaviour is unchanged. A round-trip test per unit, plus a check that ConvertFromBase(10, METER_SEC) returns 10, would show the rename changed nothing.